The colour code in the UI project is hard to read and maintain. The HSV colour's Saturation and Value accessors contain no-op arithmetic that suggests some scaling that is not really there. The Lab-to-RGB conversion uses unclear temporary names such as xx__, zz__ and yy, and it stores the red channel in a variable called x. That makes the sRGB matrix and the transfer curve look wrong at a glance. We want these readable, with names that match the maths, and no change at all to the colours produced. Future fixes to the conversion should not start with decoding variable names.

Right now Saturation returns GetValue(2) * 1 and its setter stores value / 1.0. Value does the same with GetValue(3). Multiplying by one and dividing by one point zero leave a double unchanged. The storage is already a 0..1 fraction; the doc comment says every axis other than hue reports a maximum of 1. So the arithmetic only hints at a scale factor that does not exist. I'll reduce both to a plain GetValue and SetValue with the same indices. Behaviour stays identical, including for values outside 0..1, because nothing clamps here either way.

The Lab-to-RGB method is the bigger readability problem. It computes y from Lightness, then two terms named xx__ and zz__ from A and B, then yy as y squared. After that come xx_ and zz_, which are divided by 1.020 and 0.847, and finally the three are reassigned back into xx__, y and zz__. Worst of all, the red output of the sRGB matrix goes into a variable named x, the same letter as the X tristimulus component. So "x" means red through the transfer curve and the final byte clamp. I'll rename the variables. The two intermediate terms become x and z, y squared becomes ySquared, the divided results become xNew and zNew, and the red channel becomes r. This means the existing local x, which currently holds red, has to give up that name. Otherwise the new x and the red x would collide in scope, so the red declaration and every use of it must move to r in the same step.

I'm keeping the same structure instead of folding everything into fewer expressions. The reassignment step carries a comment explaining why it exists, and keeping the order exactly as it is makes the rename easy to verify by eye. Every constant stays untouched: the 10, 17.5 and 7 divisors, 1.020 and 0.847, the matrix coefficients, the 0.0031308 threshold and the 1/2.4 exponent. The comment that mentions yy=0.5625 needs to say ySquared so it still matches the code. The clamp-then-truncate byte conversion stays the same.

Related tidy-ups sit alongside this in other files. One is dropping a redundant cast where slider values are read back into fractions. Another is removing an unused DragDropEffects local. Event handlers get renamed to match their elements, such as angleGrid, hueBar and alphaBar. I still need to confirm that the XAML hookups for those renamed handlers are updated too. Otherwise the build breaks or the events go dead. I should also check the doc comment that mentions the handler name.

For tests, I'd pin down that Saturation and Value round-trip a set of values unchanged, including 0, 1 and an interior fraction. For the Lab conversion, a few fixed inputs should give the same R, G and B bytes as before. Useful cases are zero lightness with A and B at zero, and Lightness 0.5 with A and B at zero, as in the comment. I'd add a nonzero A/B case so the x and z paths are exercised. That covers both the linear branch and the power branch of the transfer curve.